The text-driven screen harness can't exercise several real app flows. A button or toggle whose listener throws ends the whole scripted session, although in Unity the exception would only be logged. There is no way to set the device's GPS position from a script. A cloud-marker path that contains spaces is cut off at the first space. The snapshot lists buttons by name only, not by the caption the user sees. Controls on the model shown for a recognised marker are neither listed nor reachable. Scripts should be able to drive and read all of these.

Right now `Run` dispatches on the first word of a command. A "click" calls `button.onClick.Invoke()` directly, and a "toggle" flips `isOn`. Both run the listeners synchronously, so any exception a listener throws escapes `Run` and stops the script. "marker" builds its JSON from `arg`, and `arg` is only the second whitespace-separated token. The snapshot writes "button <name>" with an optional "(disabled)". `Visible()` walks only `AppScenes.Roots`. The marker model is probably instantiated outside those roots, so its UI never appears.

For the exceptions I'll mirror Unity's event system. I'll wrap the invocation in a small `Raise` helper that catches the exception and hands it to `Debug.LogException`. I'll log `GetBaseException()` so the logged error is the inner listener failure rather than any wrapper around it. Bringing `Debug` into play makes it ambiguous with `System.Diagnostics.Debug`, because that namespace is imported for `Stopwatch`. So I'll replace that using with an alias for `Stopwatch` alone instead of qualifying every Unity call. "type" still sets `text` directly, and I'll leave it alone for now.

For GPS I'll add a "gps <lat> <lon>" command that calls `Host.SetLocation` with the two parsed numbers. The settings gain `Latitude` and `Longitude` and apply them the same way at startup, so scripts start from a defined position and can move it. If the second coordinate is missing, `parts[2]` throws. That surfaces as a normal command error, which seems acceptable.

For the marker path I'll take everything after the leading keyword, `command.Substring(6).Trim()`, instead of `arg`. This relies on the command text starting with exactly "marker". It's worth checking how `Run` normalises the incoming line, for example leading spaces and case. For button captions I'll look up the first child `Text` with `GetComponentInChildren<Text>()`. I'll append its text in quotes only when it is present and non-empty, replacing newlines with " / " as the text lines already do. The existing `Text` pattern variable `label` has to be renamed so the name is free for the button caption.

To include marker content, `Visible()` will copy the roots into a list. It then asks `UniversalMarkerObject` via `RequestActiveModel` for the current model and adds it when one exists. The existing `activeSelf` check still filters it. That part needs the MixedReality services namespace. Because `Find` presumably goes through `Visible()`, clicks on model controls should work too.

Tests should pin down four things. A throwing click listener leaves the session running and logs the inner exception. "gps" changes the location the app reads. A marker path with spaces reaches `SeeCloudTarget` intact. A labelled button shows its caption in the snapshot, and an unlabelled one does not. A button on the active marker model appears and can be clicked.